The language splitter has to handle French text that is packed onto one line. When a value ends in "!" or "?" and the next known key follows with no space, it should still start that key on a new line. The closing punctuation must stay with the entry before it. Otherwise keys run together or lose their ending, and the split file no longer lines up with the Italian reference.

Today the splitter reads the known keys from Italian_Reference and writes LANGUAGE_SPLIT with each key starting its own line. The existing test only covers a value ending in "." or "!" followed by a space and then the next key. It does not cover a key glued straight onto the punctuation, as in "Au revoir!THANKS", or a value ending in "?". It also does not cover a key written as "NIGHT =" with a space only before the equals sign. Those are the likely ways a packed line breaks the split. Either the key is not found because no whitespace precedes it, or the "?" or "!" gets moved to the wrong line. How the splitter matches keys still needs a look before I decide whether it needs changing as well.

I'll strengthen the existing test rather than add a separate one, so a single input exercises all the boundaries together. The French input will mix no-space joins with "!" and "?" endings and uneven spacing around "=", and the Italian reference will list the extra key NIGHT. The expected output pins three things: each value keeps its own ending ("Merci?", "Au revoir!"), each key starts exactly one new line, and the original spacing inside each entry is left as it was.